The demo's frame printout reports the image's alpha from its color, but the fade animations drive alpha through CrossFadeAlpha on the canvas renderer. Because of that, the printed alpha does not follow the fade. The printout should show the alpha actually being rendered, so the demo output matches what the animation does.

The demo loop runs slide and fade together and prints position and alpha every fifth frame. It prints a final summary line as well. Both lines read image.color.a. LTAlphaAnima never touches the color. It calls widget.CrossFadeAlpha(mCurAlpha, 0, true) and now reads its current value back from widget.canvasRenderer.GetAlpha(). So color.a probably stays fixed while the fade runs, and the printed alpha is misleading.

I'll switch both prints to image.canvasRenderer.GetAlpha() so they read the same source the animation writes to. The test suites are moving their alpha assertions to canvasRenderer.GetAlpha() in the same way, so the demo stays consistent with them. Other demos or samples that print color.a after a fade probably need the same check. The F2 format and the frame cadence stay as they are. Only the value being read changes.